With ultrasound correction set to full path, a gate placed from 9 to 12 µs shows in the right place on the A-scan, but its B-scan gate is drawn at the wrong depth. The B-scan gate should span the same 9 to 12 µs as the gate settings. Otherwise users see a gate on the B-scan that does not match what they set or what the A-scan shows.

The layout test switches `UltrasoundCorrectionType` to `FullPath`, sets gate A from 9 to 12 µs and checks only the A-scan's `RatioOfUltrasoundAxisStart` and `RatioOfUltrasoundAxisWidth` (0.1788 and 0.0966). Nothing checks the B-scan gate, so a wrong B-scan position goes unnoticed. The likely cause is in `SoundPathBeamFormationPositioningProvider`. Its `_tenthOfNanosecondToMicrosecondConverter` is built from TenthOfNanosecond to Microsecond. The value it handles in the full-path B-scan gate mapping is probably already in microseconds and has to go the other way, so the gate is off by a fixed unit factor.

The smallest fix is to swap the converter's constructor arguments to Microsecond → TenthOfNanosecond and leave the call sites alone. The field name then reads backwards. It is worth renaming, but I'll check the other uses of that field before I touch it. The other correction types probably use a different positioning path, so only full path should change. In the test I'll take the B-scan's single gate A, read its first segment, and assert that `Start.Y` is 9 and `End.Y` is 12 to four decimals. That pins the B-scan to the microsecond values the user entered, next to the A-scan checks that already exist.